Some local names in the Epic Loot integration say little about what they hold. One example is `helper`, which holds the `EpicLoot.LootRoller` type even though another type is called `EpicLootDropsHelper`. I want names that match what each value is, so the reflection code is easier to follow. Behaviour must not change.

In the currency drop setup, a local called `helper` holds the type resolved from "EpicLoot.LootRoller, EpicLoot". Reflection reads `SpawnLootForDrop` from it. A few lines later `drops` holds `EpicLoot.EpicLootDropsHelper`, whose `DropItems` gets a Harmony prefix. With both types in play, `helper` reads as if it were the drops helper, which invites confusion when someone traces which Epic Loot type supplies which method. Renaming the local to `roller` names it after the type it holds. The same kind of vague name appears in several places: in the corruption guard, in the eligibility filter, in the enchant value reader and in the armour rules. So this is one sweep across files, not a single fix.

The rename is purely local. The `true` passed to `GetType` still makes construction throw when Epic Loot is missing, and the method lookup and binding flags stay the same. No test should change. The existing suite and a build are enough to confirm that nothing else referred to the old name.